Metadata discovery through the connection's GetSchema needs coverage for the catalog collections. Tools and ORMs call Tables, Columns, IndexColumns and ViewColumns with restriction arrays to learn a library's objects. They must get accurate results: views and tables are told apart, and decimal types carry the right scale. Without a test, regressions in this metadata can go unnoticed.

The test class already exercises GetSchema for other collections. One nearby test checks rows with ServerName and Version, which looks like the collection of known servers. The catalog-style collections have no test yet. I want one that opens a fresh library through the existing Open helper with a name like "CATSCHEMA" and creates a view over STAFF. That helper probably sets up the STAFF table, but I still need to check what it seeds and whether STAFF has an index starting on ID. Then I check that Tables lists both objects in name order with the right TABLE_TYPE.

For Columns I restrict by table and column name and pass null for the first slot, so the restriction array's positional meaning matters. SALARY should come back as DECIMAL with NUMERIC_SCALE 2. The value must be boxed as an int for Assert.Equal to match, so that column's type needs a look. ViewColumns restricted to RICH should return exactly the two selected columns, ID and NAME. IndexColumns should give ID as the first row.